The event provider classes in Rendario.XT.Instrument.gen are hard to read because their local variables are named inconsistently and sometimes misleadingly. In the remove accessors, the element taken from m_aEventSinkHelpers is called tmpAdvises, which sounds like a list or an advise result, though it is one sink helper. Elsewhere the same object is called h or carries a v_ prefix. We want these locals to have clear, consistent names across the event wrappers. Subscribing and unsubscribing must behave exactly as before, so that review and later debugging of event wiring are easier.

Each remove accessor in this file follows the same pattern. It reads the count of m_aEventSinkHelpers once into tmpCount and loops tmpIndex up to it. It casts each element to ISlicerStateControlEvents_SinkHelper, or to IParameterScanDirectionEvents_SinkHelper in the last block. It then checks whether that helper's delegate for the event is non-null and Equals the handler. On a match it calls RemoveAt, then Unadvise with the helper's m_dwCookie. If tmpCount was 1, it releases the connection point with ReleaseComObject and nulls the field. The local that holds the cast element is tmpAdvises in every one of these blocks.

That name is the problem. The variable holds exactly one sink helper: the object that was passed to Advise and carries one cookie and one delegate. "Advises" in the plural suggests a collection or a set of advise records. Someone reading the Unadvise line could easily misread what the cookie belongs to. The comments in the first block already talk about "the sink", so the code and its prose describe the same thing with different words. The companion classes have the same issue in other forms: h in the VacuumPurgeGasType and PatternStreamFile wrappers, and v_SinkHelper, v_dwCookie, v_IConnectionPoint and v_CorGuid in the charge neutralizer wrapper. I want one vocabulary across all of them.

In this file I choose tmpSinkHelper rather than a bare sinkHelper. The loop's other locals are tmpCount and tmpIndex, and the prefix keeps the three visually grouped. The type name already ends in _SinkHelper, so the local reads as a natural short form of it. In the classes whose locals have no prefix, the plain form sinkHelper fits their own style. I rename only locals. Fields such as m_OnValueChangedDelegate, m_dwCookie and the odd double-underscore m__OnSynchronizedChangedDelegate keep their names. Other code outside the class reaches those fields, and the reason for the double underscore is unclear, so renaming them is a wider change than this one.

The control flow has to stay byte-for-byte equivalent. That covers the single read of the count, the RemoveAt before Unadvise, the tmpCount == 1 check, and the Equals comparison. Any question about how the loop handles removal is separate from a naming pass. Mixing the two would make this change hard to review. In each block the name appears four times: the declaration, the two delegate reads in the condition, and the cookie passed to Unadvise. All four must change together. A missed use fails to compile, because the old name would no longer be declared. I still need to check that nothing else in these accessors is already called tmpSinkHelper. I also need to search the file for any leftover tmpAdvises, for example in the blocks between the ValueChanged and ScanDirection providers.

The same rename applies to the sibling wrapper classes. Their add accessors build the helper, Advise it, store the cookie and delegate, and add it to the list. Their remove accessors mirror the loop here, and their Init methods look up the connection point by GUID. Those need the same care: rename every use in a block at once and leave the order of Advise, cookie assignment, delegate assignment and Add untouched, because the comments there rely on that order.

Behaviour is not meant to change, so the important check is that existing behaviour still holds. A test should subscribe two handlers to one event and then remove the first. It should confirm that Unadvise receives the first helper's cookie and that the connection point stays alive. Removing the second handler should then release the connection point and set it to null. The next subscription should look the connection point up again. Beyond that, a clean build and a search showing no remaining tmpAdvises or h locals in these wrappers confirm the pass is complete.